Three dynamic configuration flags on the workflow view model never reach the UI: saw carriage feed sawblade availability, score with speed control, and desktop panel. Their change handlers are empty, so the matching view-model properties never update when the settings change. Whatever binds to these properties shows stale state. They should follow the configured values.

Right now, when the dynamic properties for saw carriage feed sawblade availability, score with speed control and desktop panel change, their callbacks OnSawCarriageFeedSawbladeAvaiableChanged, OnScoreWithSpeedControlChanged and OnDesktopPanelChanged run with empty bodies. The new value is dropped, so SawCarriageFeedSawbladeAvaiable, ScoreWithSpeedControl and DesktopPanel keep whatever they held before. Neighbouring handlers in the same class, such as the ones for overload and score availability, suggest the usual pattern is to copy args.NewValue into the view-model property. I'll do the same here: a direct assignment, with no extra conditions.

I still need to check that each of these properties raises a change notification in its setter, or bindings still won't refresh. In a related view model, the saw axis availability handlers have the same gap and should also be filled in. Those combine the flag with the matching SawAxisConfigs entry's Enable. A test should fire each dynamic property with true and then false and check that the bound property follows both times.